The g05tg example program (multinomial variate generation) uses unclear local names. The number of categories is called `doc` and the probability vector is called `exo`. Neither name says what the value means, so a reader has to work backwards from the g05tg call to understand them. Please rename these locals so the example reads like the routine's own parameter conventions. Output and behaviour must stay exactly the same.

Right now the example declares `doc = 4` as the number of categories. That value sizes the probability array `exo` and gives `R` its column count, which is mmax by doc. Both are then passed to G05.g05tg, and the output loop uses `doc` as its upper bound when printing each row of counts. The comments also use "doc" for the column dimension. None of this is wrong, but `doc` and `exo` tell the reader nothing. A multinomial generator is normally described with k categories and probabilities p, and p1 already follows that pattern. So I'm renaming `doc` to `k` and `exo` to `p`. I considered longer descriptive names, but the short ones match the argument order in the g05tg call and sit naturally beside p1, mtot and mmax.

This is a pure rename. Every use has to change together: the declarations, the sizing of `p` and `R`, the four probability assignments, the g05tg call, the inner print loop bound, and the two comments that mention the column count. The values stay as they are: 4 categories, probabilities 0.08, 0.1, 0.8 and 0.02, mtot 6000, mmax 20, and the same seed. So the generated matrix and the printed output should be identical. One hazard is a leftover `doc` or `exo`, since that would fail to compile. The check I'd rely on is that the program builds and its output matches byte for byte.